The base class behind our dimension entities is named MivaNix, and its style type is MivaNixStyle. Neither name says what it is, unlike its subclasses PFAngularDim, PFArcDim, PFRadialDim and PFOrdinateDim. The base class and its style should take names that match the PF* dimension family, with every reference and comment updated. Nothing about behaviour should change, so the codebase is easier to read and search.

In this helper class, FindClosestSegment and FindClosestEntity skip any BlockReference that is a UnfoldFileProcessing.Dimensions.MivaNix and return null for it. The doc comment on FindClosestPointInBlockReference says explicitly that MivaNix references are not excluded there. Once the base class is renamed, these type checks will not compile, and the two comments will point at a type that no longer exists. So I will swap MivaNix for PFDim in both `is` tests and in both comments. The meaning stays the same: the first two methods still exclude dimension blocks, and the third still does not.

The rename has to be done everywhere at once. That covers the subclass declarations, the style parameter type (MivaNixStyle becomes PFDimStyle), the static GetArrow calls, the "Overriden from" comments, the `ent is` filters in the reader and writer, and other files I still need to check. Serialization also needs a look. The subclasses are marked [Serializable], so if saved data records the old type name, old files might not load without a binder. No new tests are needed. Existing tests should still show that FindClosestSegment and FindClosestEntity return null for a dimension reference, and that FindClosestPointInBlockReference still handles one.